Filtering goods by profit margin fails whenever any good has a SalePrice of zero. The margin ratio divides by zero in the database, so the query errors and the search is lost. Goods with no sale price should simply be left out of the margin search.

The where clause computes (SalePrice-NewPurcPrice)/SalePrice and compares it strictly against nudPercentStart and nudPercentEnd divided by 100. When a row has SalePrice equal to zero, the database raises a divide-by-zero error. That probably aborts the whole query rather than skipping the row, so one unpriced good breaks the search for everyone. The existing comment already names this as a known hazard. Wrapping the divisor in NULLIF(SalePrice,0) makes the ratio NULL for those rows. A NULL comparison is not true, so both strict bounds exclude the row, and the result matches "no ratio, leave it out".

I prefer this to adding an extra SalePrice<>0 condition to the where clause. SQL does not promise that the engine evaluates conditions in order, so the division could still run before the guard. NULLIF protects the expression itself.

Both the lower-bound and upper-bound ratios need the guard. The comment should change to describe the new behaviour. The type filter appended afterward is unaffected.

A test should include a zero-price good alongside normal ones. It should confirm the query completes, the zero-price good is absent, and strict equality at either bound still excludes a good.